The ball's hit handling picks its new layer by comparing the hit object's layer with the bare numbers 13 and 14 in three separate switches. It is unclear which player each number means, and the switches will silently break if the layer assignments change. The player layer checks should read by name and stay consistent with the player state's layer definitions.

In three places, after a raycast hit, the ball switches on currentHit.transform.gameObject.layer. Layer 13 sets the ball's layer to 16, and layer 14 sets it to 15. Any other layer goes to a default branch, which a nearby comment says leaves the ball's layer unchanged. The numbers 13 and 14 are the player layers. PlayerState already has a PlayerLayers enum with P1Layer and P2Layer, so I can cast those enum values to int and use them as the case labels. This makes each case say which player it handles, and the switch will follow the enum if the layers move. Case labels must be compile-time constants, and a cast enum member meets that rule, so the switch shape can stay as it is.

I still need to check that P1Layer is 13 and P2Layer is 14 in the enum, or the behaviour changes. The assigned values 16 and 15 stay literal here, because I don't know of an existing named definition for the charged ball layers, and that needs a look later. All three switches must change together so that they can't drift apart. A test should confirm that hitting P1 sets the ball to 16, hitting P2 sets it to 15, and any other layer leaves it alone.